The service invocation code in the interop layer no longer builds against the current shared settings and definitions libraries. Several of their enum members have been renamed or merged: the project-folder kinds used for generated proxy caches, the error-number values used when exceptions are thrown, and a few related values. Until the interop code refers to the current names, nothing that invokes web services can be built or shipped. The interop code should compile again and behave as before. It should throw the same error numbers and keep generated proxies under the project's temporary area.

Right now the dynamic invoker does four things that depend on outside enums. When it has no cached proxy assembly or config path, it works out a cache folder with CPathManager.PrireNorPaths.GetProjectFolder and EProjectFolder.PATH_ASPNET_TEMP_PROXYS, scoped to _context.ProjectName. When it cannot find the contract method, it throws MethodNotFoundException with ENumberError._735. When invocation fails, it throws CValidationException on a WebException timeout, whether that is the outer exception or the inner one, and WebServiceInvocationException otherwise, both with _764. Serialization failures in the two helpers throw SerializationException with _923. None of those member names exist in the settings and definitions libraries any more, so this file stops compiling.

The folder enum has been reduced to a smaller set. The old proxy-specific kinds, PATH_ASPNET_TEMP_PROXYS here and ServiceProxy and WorkflowGeneratedProxy in the sibling invokers, all map to Temporary. Log and TraceOnPremise map to Trace. The error numbers now have an "e" prefix in place of the leading underscore. I'm only changing references here. I won't add wrappers or aliases in the interop project that keep the old names alive. That would hide the rename, and it would leave two spellings for every caller to pick between. The fix belongs at each use site.

For this file that means four kinds of edit. The cache-path lookup moves to EProjectFolder.Temporary and still passes the project name. The method-not-found throw uses e735. Both timeout and general invocation failures use e764. Both serialization catch blocks use e923. Exception types, resource keys, default message text and the timeout checks stay as they are. Only the enum member names change.

The risky part is the folder merge. Several proxy kinds that used to be separate now resolve to one Temporary folder. This invoker, the other WCF-style invoker and the WS2 path in the legacy invoker will probably all write generated files under the same root. The other invoker creates a subfolder per proxy name and uses a "configprocessing.flag" lock file in the proxy project folder. I still need to check whether this file's generation step also separates its output by URL or proxy name, so that two services can't overwrite each other's assembly or config. I also need to confirm that e735, e764 and e923 keep the same numeric values as _735, _764 and _923. If error codes are logged or shown to users, a shifted value would be a quiet regression.

The same sweep has to reach the rest of the interop project. That covers the sibling invoker's EnvironmentType.eDevelopment check, which becomes DEVELOPMENT, and its error numbers. It covers the REST helpers, where ContentType.Json becomes JSON and HttpMethod.Get, Post and Delete become upper case. The RPA and connector trace paths move to Trace. One connector file imports CPathManager as a namespace, so it needs a static import of the class instead. A project-wide search for the old member names should find any stragglers outside these files.

Tests should pin down three things. The error numbers carried by MethodNotFoundException, CValidationException, WebServiceInvocationException and SerializationException must equal the numeric values the old members had. The proxy cache folder must resolve under the Temporary project folder for the given project name. And invoking two different service URLs in one project must produce separate cached proxies that don't collide under the shared folder. A build of the whole solution also belongs in the check, since a missed rename only shows up as a compile error.